When the online fetch fails, for example from a network error, the refresh throws and leaves the list stuck in its busy state instead of behaving like an empty result. Separately, assigning a new ListItemSource does not seem to update bound views. Both should work reliably.

The ListItemSource setter assigns itemSource directly and then calls SetProperty with the same field and value. SetProperty probably compares the old value with the new one and only raises the change notification when they differ. Because the field already holds the new value, the comparison always finds them equal, so bindings never hear about the new collection. The fix is to drop the early assignment and let SetProperty do both the assignment and the notification.

In the refresh path, IsBusy is set to true and then GetOnlineSource is awaited with no guard. An exception escapes the method, and the code that follows never runs. That code already treats a null result as "no results". Setting data to null and swallowing a fetch exception sends failures down that same path, which is simpler than a separate error branch. I still need to check that the rest of the method clears IsBusy on the null path. Tests should cover a throwing fetch ending in the no-results state without an exception, and a PropertyChanged event firing when ListItemSource is replaced.